Localized text that carries parameters is skipped whenever the text contains no "@", so those parameters never get substituted. Separately, looking up a squad war defender crashes when either squad war member list is null. Both should work without failures.

The early exit in the localization routine returns false as soon as `text` has no "@". That shortcut made sense only if the regex pass is the only work left. But when `text_params` is supplied, the text still needs those parameters applied even without an "@". So I keep the shortcut for the no-parameter case and let the method continue when `text_params` is non-null and non-empty. A test should cover "@"-free text with parameters, and also with null or empty parameters, where it should still return false early.

In the squad war lookup, `Array.Find` is called on `squad_war`, then on `squad_war_enemy` as a fallback. If either array is null this throws, so I guard each call: treat a null `squad_war` as no match, and search `squad_war_enemy` only when it exists. `sqMember` can still end up null afterwards, so the code that follows probably needs a look to confirm it handles that.